Each time a scheduler command is sent, the client leaves its net.tcp channel and channel factory open afterwards. On the Mono server, every open session holds a pool thread, so sessions pile up and use threads for nothing. A send should close its session once the call returns, including when the call throws.

Today the send path builds a proxy through MakeActualProxy, runs lambdaFunc.Invoke when proxyCreated is set, and returns. Nothing ever closes tcpProxy or tcpFactory. The server keeps a pool thread busy for each session, and that is why the test fixture has to set MONO_THREADS_PER_CPU. The fix goes right where the lambda runs: wrap the invocation in try/finally and close both the proxy and the factory. A faulted channel throws when you call Close, so each one falls back to Abort. Putting the close in finally covers a lambda that throws. The proxy is released before the factory. Whether a closed proxy can still be used after this, or whether the next call always calls MakeActualProxy again, still needs a look.

The fixture comment should stop claiming that the client never closes its channels. I am keeping the thread setting, because slow pool growth is still a real problem. The test sends "Reports.Close" and waits for the server's log line saying the session closed. That pins down that closing actually reaches the server, and I have to make the server log that line when a session ends.